The private helper that reports whether the in-period break (QijianXiuxi) times are missing is named HasQijianXiuxi. That name reads as the opposite of what it returns, which invites inverted checks. It should be renamed to match its meaning. The break-end computation should also read more plainly.

According to its doc comment ("判断是否未设置休息时间", true means yes), HasQijianXiuxi answers whether the break is *unset*. Its condition negates "QijianXiuxiJieshu > TimeSpan.MinValue && QijianXiuxiKaishi > TimeSpan.MinValue", so it is about missing times. A caller reading "if (HasQijianXiuxi())" would naturally think the break exists. I'm renaming it to IsQijianXiuxiUnset so the name matches the comment and the logic. The body stays as is, so behaviour does not change. The method is private, so every call site is probably in this class, and each one needs updating to the new name.

While here, I'm rewriting the break-end ternary from "!(QijianXiuxiJieshu < QijianXiuxiKaishi)" to "QijianXiuxiJieshu >= QijianXiuxiKaishi". For TimeSpan these are exactly equivalent. Equal start and end still falls on the same GongzuoRi, and only an end earlier than the start rolls to the next day. Tests should pin both things down. A same-day break, an equal-bounds break, and an overnight break should give the same end DateTime as before. The renamed check should return true when either bound is at TimeSpan.MinValue.